In the custom aggregation example control, the label that sits next to the numeric up-down and reads "Lower bound value:" is held in a field named for an upper bound. The name says the opposite of what the label shows and of what the number means, so anyone reading or changing the designer code is misled about which bound the control sets. The field and its designer Name should match the label's meaning. Nothing the user sees should change: the text, position, size and tab order stay as they are.

At present CustomAggregationControl declares a field called upperBoundLabel. InitializeComponent creates it, sets Location (8, 24), Size (104, 23), TabIndex 2, its Name string "upperBoundLabel", and the Text "Lower bound value:". It then adds it to aggregateOptionsGoupBox next to numericUpDown, whose default value is 15. So the field name and the designer Name say "upper", while the text the user reads says "lower". The text is probably the correct part, since it is what users see. That points to a leftover or wrong name rather than wrong text.

I'm renaming the identifier, not changing the text. Changing the text to "Upper bound value:" would alter what the example shows. It would also need a check of numericUpDown_ValueChanged to see whether the value acts as a lower or an upper limit. Renaming only the field is a purely internal fix. The rename touches the declaration, the construction in InitializeComponent, the designer comment header, the property assignments, the Name string, and the Controls.Add call on the group box. All of the field references among these have to change together, or the class won't compile. I'll keep the Name string equal to the field name, the way the designer expects, so the form designer doesn't regenerate or confuse the member. The group box name keeps its misspelling "Goup". Fixing that too would be a separate rename, so I'm leaving it out.

Other code may still refer to upperBoundLabel, such as other methods of this control or a .resx entry keyed by the old name. I still need to search the project for that. Since the field is private, any reference should be inside this class or its resources. A companion rename in the business objects example, from workJobsCount to workerCount, is the same kind of clean-up and doesn't interact with this control.

There is almost nothing to test in behaviour. The build must succeed, and the control should render the same as before, with the same label text at the same place and tab order. If there is a designer or UI smoke test, it could check that the group box contains a label named "lowerBoundLabel" with the text "Lower bound value:", and none named "upperBoundLabel".